The text-selection code has local variables with meaningless names such as list1, list2, list3, transform2, block1, num2, num4 and text1. That makes the hit-testing and character-snapping logic hard to follow and risky to touch. In the selection-band routine, the two character-measurement helpers and the text-box alignment loop, each local should be renamed for what it holds: the elements found at each corner, the elements found in the fallback box, the probe text block, the rendered line height, the offset after the current prefix. Behaviour must not change at all. This is purely about readability for the next person who debugs selection.

Right now the selection code reads like a puzzle. The band-selection routine transforms the four corner points through a default ScaleTransform named transform2. It then hit-tests the top-left and bottom-right points into list1 and list2, and falls back to a hit-test box whose result lands in list3. SnapToCharWidthInTextBlock and GetCharWidthInTextBlock both build a throwaway TextBlock called block1 that copies the source block's font settings so they can measure text. The snapping routine then tracks num2 and num4, and nothing in those names says what they mean. The comments were already added to explain the intent, but the names still fight them.

I'm renaming only, with no logic changes. transform2 becomes scaleTransform. list1, list2 and list3 become elementsAtTopLeft, elementsAtBottomRight and elementsInHitTestBox, after the point or box that produced them. block1 becomes probeBlock in both helpers, since it is a measuring probe and never shown. In the snapping routine, num2 holds rect.Height when RotateMode is R0 and rect.Width otherwise. In both cases that is the rendered line's extent across the text direction, so I'll call it lineHeight. num4 is the scaled width of the prefix measured so far, which is the boundary after the current character. It pairs with the existing offsetBefore, so offsetAfter is the natural name. In the alignment loop in the other file, text1 is the TextBlock whose Tag leads to the Text object named text, so textBlock reads correctly there.

I also considered deeper cleanups the code invites. The ScaleTransform is left at its defaults and so does nothing. The two helpers duplicate the probe-block setup and could share a factory. The cast of the hit-test result to List<UIElement> could be dropped. I'm deliberately leaving all of that alone. Removing the transform or merging helpers changes structure, and I want this change to be trivially reviewable as semantics-preserving. Those can follow separately. Charwidth keeps its odd casing for the same reason: it is already readable, and touching it adds noise.

The care points are mechanical. Every occurrence has to be renamed consistently, including the loop headers that iterate the element collections. offsetBefore is initialised from num4 before the loop, so the initialiser must become offsetAfter. The final ternaries in both rotation branches use the midpoint of offsetBefore and num4, and must read offsetBefore and offsetAfter. The new names mustn't shadow anything. probeBlock is local to each helper and lineHeight to the snapping routine. In the alignment loop, textBlock must not collide with another local of that name in the enclosing method, which I'll check when I edit it.

Nothing else in the project should need changing, because these are all locals. No signatures, fields or public members move. The parameter named textBlock in the two helpers is untouched. The probe is distinct from it, which is exactly why "probeBlock" helps readers tell them apart.

For verification, existing selection tests, if there are any, should pass unchanged. A useful pin-down test exercises SnapToCharWidthInTextBlock in both R0 and rotated modes with a point in the left and right halves of a character. It should confirm the snapped coordinate lands on the before or after boundary as it did before, and that GetCharWidthInTextBlock returns the same scaled width when the rect extent differs from the probe's ActualHeight. A band selection where one corner hits nothing should still take the fallback hit-test-box path and produce the same range.